Editing an existing xlink from the GUI so that it points at a newer changeset of the linked repository does not produce a usable result today. It needs to. The edit should show up as a single pending xlink change carrying the new changeset id. After checkin, another workspace that updates to latest should get the newer content under the xlink. Switching that workspace back to a changeset from before the xlink existed should remove the xlinked directory completely.

The existing test creates a "lib" repository, checks in two versions and creates an xlink at "ext" through the GUI xlink parameters. It then confirms that a second workspace, other, shows the xlink type in its expanded tree. It never edits the xlink after creating it. That means the EditXlink path in XlinkOperations, and what happens downstream when another workspace consumes an edited xlink, have no coverage. My guess is that the edit path either leaves the pending change with the old changeset or is not handled cleanly on update. Part of the fix sits in other files, in the edit operation and probably in how update and switch treat xlinked directories.

I'm extending this test instead of writing a new one because all the setup is already here: lib, the xlinkParams object, itemsView and the other workspace. I set xlinkParams.changesetId to a fresh "v3" checkin and call EditXlink with the same params. The assertion is that GetChanges returns exactly one change and that its ClientXLink.ChangesetId matches. A duplicate change, or a stale id, should fail the test.

After checking in, the other workspace updates to latest and should read "v3" from ext/lib.h. That covers propagation of the content. The edge case I want pinned down is going back in history. So I record the loaded changeset before the xlink is created, as beforeXlink. Switching other to that changeset on the main branch must leave no "ext" directory behind, neither as a leftover xlink mount nor as stray files.